The updater gives every PC the same identifier, because the value it reads comes from the WMI processor class definition and not from the machine itself. Each computer needs its own stable identifier so the update service can tell installations apart.

GeneratePCIdentifier queries Win32_Processor, takes the first instance, and returns obj.Qualifiers["UUID"]. That qualifier belongs to the WMI class, not to the hardware, so it is the same on every Windows machine. Every PC without a stored value therefore ends up with the same "unique" identifier. The random GUID fallback only runs when no instance comes back, so it never helps in practice. Picking a different processor property would not fix this either, because processor data is not unique per machine. The SMBIOS UUID exposed by Win32_ComputerSystemProduct is the per-machine value I want, and I will select only that property.

There is normally exactly one instance of that class, so I am keeping the loop that takes the first instance and rewording its comment. Some boards leave the UUID empty. If obj["UUID"] is null, ToString throws, and the try block probably routes that to the fallback; I need to check the catch. Identifiers already written to the registry probably keep the old shared value, which still needs a look. A test should show that the returned value equals the machine's SMBIOS UUID and stays the same across repeated calls.